The result that AddConversionFactor reports is now read the other way round: true means the pair was registered, false means it was rejected. This product's InitializeConversionFactors still reads the old meaning, so its failure check is backwards. It could throw on a clean setup, or miss a real duplicate. The check should fire when any pair is rejected, and stay quiet when all pairs register. As now, every pair in the list should still be registered before the failure surfaces, so the conversion table is complete and the error clearly reflects a real problem.

Today InitializeConversionFactors starts from false and combines every AddConversionFactor result with the non-short-circuiting |. It enters the guarded block, which the comment says ends in a throw for a duplicate result, if any call returned true. That logic only makes sense if true from AddConversionFactor means "something went wrong, e.g. duplicate". The pairs run from the identity "444"→"444" through the A/R codes such as "A065"→"R065" and "A767"→"R767", all with the trailing false argument.

The need is that AddConversionFactor's return value is being read the other way round, probably as part of the wider change in other files. Now it reports success, so true means the pair went in and false means it did not. Left alone, this block would treat every successful registration as a failure and take the throwing path on a correct product. That is why the condition must flip.

I want to keep the property the comment describes: every call runs, so the full table is registered before anything throws. Switching to && would be the obvious "all succeeded" idiom, but it short-circuits. The first false would skip all later registrations. So I use the non-short-circuiting & and seed it with true. Then I negate the whole expression, so the block runs exactly when at least one call returned false. Evaluation order and the set of pairs, factors and the false flag all stay as they are. Only the operator, the seed value and the outer negation change, and I update the comment to name & instead of |.

One edge case is the identity pair "444"→"444" with factor 1. Under the new meaning it must come back true, or this product will throw on every start. I still need to check how AddConversionFactor handles a source equal to its target. The A452 and A450 entries share the same factor, 1.0853399658, but the source and target codes differ, so they should not count as duplicates. Other products probably use the same combined-result pattern with the old | form. Each of those needs the same inversion, or they will break in the same way.

A test should build this product and confirm that initialization completes without entering the failure path, since all listed pairs are distinct. A second case should register a pair twice on a similar product. It should check that the failure is raised, and that the pairs listed after the duplicate were still registered, which shows the non-short-circuit behaviour still holds.